In the services layer, several methods assign a result to a local variable only to return it on the next line. In the filter service this affects GetIndicatorGlobalFilters, GetRatingsGlobalFilters and CreateReportDefaultFilter. The goal is to return these expressions directly so the code is easier to read, with no change in behaviour. This is part of a wider readability cleanup across the services.

GetIndicatorGlobalFilters and GetRatingsGlobalFilters each store the server's filter list in a local variable called filters and then return it. The value is the server's GlobalFilters or GlobalRatingsFilters, or an empty FilterModel array when that is null. CreateReportDefaultFilter builds a FilterModel array into a local called result and returns it after the initializer. None of these locals is used for anything else, so they only add noise. I'll return the expressions directly.

Behaviour does not change. The null-coalescing fallback to an empty array stays, and the declared return type IList<FilterModel> still accepts an array, so callers get exactly what they got before. The array contents in CreateReportDefaultFilter stay as they are, including the localized "FALSE" value. This goes alongside similar tidying elsewhere in the services: renamed constants in SettingsService, clearer local names in the ratings code, and an unused codes list dropped from CreateDemoReports. No new tests are needed. Any existing tests that check the empty-array fallback when the server has no global filters, and the shape of the default report filter, should still pass without changes.